When a connection point is pushed into a model and read back, the bearing-member designation does not survive. A column marked as the bearing member comes back unmarked, and the same happens to a member's continuous setting. Connections that rely on a designated bearing member are then wrong after the model is modified. Both flags should come back exactly as they were set.

The round-trip test builds a connection point CP1 with a column end, a beam end, a plate, bolts, a weld and a cut, and it checks the plate thickness and bolt positions after reading the model back. It never marks a bearing member, so the lost flag goes unnoticed. On the read side, the RhinoConnectedMember constructor that takes beam data copies RhinoBeamData and OriginalModelId but never sets IsBearing from beamData.IsBearingMember. The constructor that takes a member and an isContinuous argument also never stores it in _isContinous. The fix belongs in those constructors. Copying IsBearing from the beam data keeps the value in one place, the IOM data, and avoids guessing it afterwards from position or order. Storing isContinuous is the same kind of missed assignment, so I fix it alongside.

In the test, I call cp.SetBearingMember(columnEnd) before the model takes in the connection point. After the read, the connected member named C1 has to report IsBearing true. I look it up by name with Single so the check fails if C1 is duplicated or missing. The continuous flag gets no check here. A false-to-true check on the beam would be a good later addition.